In DocumentInfo, the Equals and CompareTo overrides use throwaway local names such as i, o2 and q. These make the equality and ordering rules harder to read than they should be. Rename them so each one says what it holds, and keep the behaviour exactly as it is now.

Equals casts its argument to DocumentInfo as i and returns false on null. Otherwise it treats two documents as equal when their names match ignoring case and their DocumentType is the same. CompareTo casts to o2, returns -1 on null, and sets q to the case-insensitive name comparison. When q is zero it falls back to the DocumentType difference, which is why a model (18) sorts before a flow (23) of the same name. The logic is fine. The names are the problem: i reads like a loop index and q tells you nothing. I'll use other for the cast object in both methods and order for the comparison result. That keeps the two methods consistent with each other and with the usual C# convention.

This is a rename only. The null results, the case-insensitive compare and the DocumentType tiebreak all stay the same, and GetHashCode is untouched. The existing comments already describe the behaviour, so they stay as they are. Existing tests should pass unchanged. Worth having: equal names differing only in case compare equal, differing DocumentType is unequal, and same-named documents sort by DocumentType.